Journal extraction and file handling fail off Windows. Paths are built by gluing strings with hard-coded backslashes, for example the temp folder for extracted journals and the per-serial Sampos folders. On Linux or macOS, a backslash is an ordinary filename character, so files land in oddly named single folders or cannot be found. Path building should work correctly on every operating system the tool runs on.

Right now GetTempPath appends "\\ExtractedJournals\\" to Path.GetTempPath(). The extraction loop builds its targets the same way by string concatenation: dataTempDir plus a backslash plus the filename, and for Sampos journals a directory made from the model, the serial and "0". On Windows this works. Elsewhere, each backslash becomes part of a filename and not a separator. The IsInsideDirectory checks then compare against malformed paths. I am replacing these with Path.Combine so the platform separator is used throughout. Where callers expect a trailing separator, as in the temp dir, I append Path.DirectorySeparatorChar. The other places that build paths by hand, such as the result copy target, the IXNOVIK subdir stripping and the ECR wrapper working directories, get the same treatment so the behaviour stays consistent.

One caveat: Path.Combine discards earlier segments if a later one is rooted. A journalFilename taken from the archive that starts with a separator would escape dataTempDir. The IsInsideDirectory checks stay in place to skip such entries. I should confirm that the helper normalises with full paths. A test should extract a Sampos archive and a generic one on a non-Windows runner. It should assert that files land under ExtractedJournals/<model>/<serial>/0 and that entries outside the temp directory are skipped.